Some links and redirects in the site use lowercase folder or page names, such as "/personal/", "/admin/" and "/index.aspx", while the actual folders are "Personal", "Admin" and "Index.aspx". This breaks wherever paths are case-sensitive. Every hard-coded path should match the real casing so navigation works the same on any host.

In the job-detail code in namespace Job.Job, when the applicant's resume is incomplete, `btnApplication.HRef` and the returned HTML prompt both send the user to "/personal/Personal_Edit.aspx?ResumeID=" plus resID. The folder is named Personal, and the namespace is `Job.Personal`. On IIS the casing doesn't matter, but under a case-sensitive host or proxy the lowercase path probably 404s. The cause is inconsistent casing, not a logic error, so I'll fix the two strings to "/Personal/" and leave `Target` and the message text as they are.

A case-insensitive rewrite rule would hide the problem, but correcting the literals is simpler and doesn't depend on the host. The same mistake appears elsewhere: the resume list's edit link, the logout redirect to "/index.aspx", and the Admin/Ad redirects. Those need the same fix, and a project-wide search for lowercase "/personal/", "/admin/" and "/index.aspx" is worth doing. A test should check that the generated href and the returned markup both contain "/Personal/Personal_Edit.aspx?ResumeID=" with the right id.